Audio culling priorities are passed as bare numbers: 230 for the hum, 240 for ambient loops, and 210 for water spouts elsewhere. Nobody can tell what those values mean or how they rank against each other. The priorities should be named so that their relative order is clear and stays consistent across call sites.

Right now the hum source gets AudioCull.Add(hg, 230), the ambient source gets AudioCull.Add(ag, 240), and the water spout in another file gets AudioCull.Add(spoutObj, 210). The numbers only make sense if you remember what AudioCull does with them, and probably whether higher means culled sooner or later. Every new sound source invites another unexplained number. I'll give AudioCull a set of named priorities, Hum, Ambient and Water, and use those at each call site. Keeping the existing values behind the names means culling behaviour shouldn't change. I'd rather have named constants in one place than a comment next to each number, because comments drift and don't stop someone from typing 235.

AudioCull.Add's signature needs to accept the named values. If Priority is an enum, I should either keep an int overload or cast inside. Then I need to look for any other Add callers that still pass literals. A test should check that Hum, Ambient and Water map to 230, 240 and 210, so the ordering stays the same.